The job tests do not check two behaviours that should hold. After a claimed achievement's reward, its objective should leave the in-progress list and show on the Completed tab with full progress. The credits screen's Facebook button should open the Facebook app link, and fall back to the website only when the app does not take the game out of focus. Both need coverage.

The "play for 10 seconds" test currently claims the reward and checks only that gems rose and ClaimButton vanished. I want it to confirm the objective text is on screen before the claim and gone afterwards. Then, after closing the popup and opening CompletedTab, the screen should read "Objective: Play for 10 seconds" with "Progress: 10/10" on the next line. For that text to come out in a stable form, the achievement panels in the test scene need real sizes and a layout that stacks items from the top, as Unity does. I expect to adjust the scene for that rather than loosen the assertion.

In the settings test, closing the credits popup currently leads straight to BackButton. I will click FacebookButton first, then simulate the app leaving and returning with "pause" and "resume". The output should contain the "[Browser] opened fb://" line and no https facebook line, because the lost focus shows the app handled the link. A second click with no pause, followed by a one-second wait, must produce the https fallback. The harness needs "pause" and "resume" commands that send focus and pause messages in the order Unity uses. Then the test ends on the main menu as before.